In the tie-down calculator screens (AmarresAPR and its sibling screens), the end-of-edit handlers for the numeric fields (friction, mass, both angles, STF, width, height) throw an exception when the field is left empty or holds text that is not a number. The stored value then goes out of step with what the field shows. Leaving a field with bad input should keep the previous valid value and put that value back in the field, so the screen always shows what the calculation uses. Numbers should still be read with the device's decimal separator.

Each FinEdicionValor handler in AmarresAPR looks up its InputField by name and assigns float.Parse(field.text) straight to the field it backs. That covers rozamiento, masa, angulo, angulob, stf, ancho and alto. When the user clears a field or types something like "abc", float.Parse throws. The assignment never happens, and in the angle handlers the clamp never runs either. The value keeps its old content while the field shows the bad text, so what the user sees no longer matches what CalcularAmarresAPR will use. The same pattern appears in Amarres, AmarresADD, AmarresADR, AmarresAEB and AmarresASEVL.

I could wrap every call in float.TryParse by hand, but that would put the same fallback-and-restore code into dozens of handlers across those screens. Instead I'll add one small shared helper, CampoNumerico.Leer. It takes the InputField and the current value, returns the parsed number on success, and on failure returns the current value and writes it back to the field's text. Each handler becomes a single line that passes its own value as the fallback. The helper should keep parsing with the current culture, because the defaults and restores elsewhere are probably written with the culture's ToString. Switching to the invariant culture would break round-tripping on comma-decimal devices.

In the angle handlers the clamp to 0..90 still runs after the read. An invalid entry therefore falls back to the previous, already clamped angle. Valid out-of-range values are clamped exactly as they are now. The comment on the rozamiento handler should describe the new behaviour. Tests should check that empty and non-numeric text keep the prior value and restore the field text, that a valid number under the current culture is accepted, and that an angle above 90 still ends at 90 after a successful read.